The report's date filter only works when Windows uses a day.month.year short date format. On machines with other regional settings, such as US or ISO formats, the date range returns wrong rows or the SQL conversion fails. The from/to filter should behave the same whatever the user's culture is, and both bounds should stay inclusive.

Right now, when checkBox1 is ticked, the filter converts cs_tarih with style 104 and compares it against dateTimePicker1 and dateTimePicker2. Both pickers go through ToShortDateString() and are concatenated into the SQL. ToShortDateString follows the current culture, but style 104 expects dd.mm.yyyy, so the existing comment is correct that this only works for day-month-year cultures. Under en-US, "3/4/2024" is read the wrong way round or fails to convert. The fix is to write each bound with ToString("dd.MM.yyyy", CultureInfo.InvariantCulture). That makes the string always match style 104. The '.' separator is literal in a custom format string whatever the culture, and using the invariant culture means a non-Gregorian current calendar cannot change the year.

I could switch to parameters or pass DateTime values directly, but the stored cs_tarih is text and still has to be converted with style 104. Keeping one fixed string format is the smallest consistent change. I'm leaving the bounds inclusive as they are. I also need to find every other report that pairs ToShortDateString with style 104, whether through @tarih1/@tarih2 parameters or concatenation, update them the same way, and rewrite the comments. A test should run under en-US and a culture that uses "/" and check that the generated bound reads dd.MM.yyyy and that rows on both endpoint days are included.